The Outlook and Google connector tests each check that disposing a connection also disposes its Planer and Kontakti tables. Both repeat the same event-wiring and list-collecting boilerplate. I want one shared helper that gives back the names of the disposed tables, so each test is a single readable assertion.

Today OutlookTests and GuglTests each have a Dispose_OslobadjaObjeTablice test. Each creates a list and attaches Disposed handlers to veza.Planer and veza.Kontakti, and each handler adds a hard-coded string. The test then disposes the connection and compares the list against {"Planer", "Kontakti"}. This is the same five lines twice, and the labels come from literals, not from the tables. A table given the wrong name would still pass. The Pomoc module already holds shared test helpers such as Cekaj, so I'll put a helper there.

The helper takes the IDisposable connection and a ParamArray of DataTables, so callers can pass any number of tables. For each table it attaches a handler that records the sender's TableName, then it disposes the connection and returns the list. The list comes out in the order the events fire, not the order the tables were passed in. Because it uses the real TableName, the tests now also depend on the tables being named "Planer" and "Kontakti". That naming probably still needs checking in both connectors.